Cash deposits and withdrawals made through the KKM manager cannot carry kopecks: the amounts behave as whole rubles, so a deposit of 500.50 cannot be recorded or printed correctly. Operators need exact amounts with kopecks on the deposit and withdrawal documents, printed as they were entered, so the drawer count matches the fiscal record.

The existing test calls manager.cashIncome(500) and manager.cashOutcome(200), then expects "ВНЕСЕНИЕ: 500.00" and "ВЫПЛАТА: 200.00" in the printed output. Whole numbers never show whether fractions survive, so the parameter type is probably integral, or a conversion somewhere along the path drops the kopecks. I want cashIncome and cashOutcome to take decimal and pass it through unchanged to the device call and the printed text. I prefer decimal over double because money must not pick up binary rounding. That means checking every caller and any message or request type that carries these amounts, and making sure the formatting gives exactly two decimals with a dot whatever the current culture is.

The test should use fractional amounts, 500.50m and 200.25m, and expect "ВНЕСЕНИЕ: 500.50" and "ВЫПЛАТА: 200.25" in the output. It still checks that the last document shows FD number fd.FD + 2 and contains "ВЫПЛАТА", so moving to fractional amounts does not change how documents are numbered.